The tutorial hand's right-side screen limit is wrong on common displays. On widescreen aspect ratios such as 16:9 it is clamped to a much narrower area than it should be. It should use the same real aspect ratio as the left-side limit, so the hand stays in a sensible area on any resolution.

In the update that follows `objectToFollow`, the hand is lerped toward a rest point and then its x is clamped between two bounds derived from the main camera. The left bound scales `orthographicSize` by `width/height`. The right bound scales it by `Screen.width / Screen.height` instead. Those are both ints, so that division truncates. A 16:9 screen yields 1 rather than about 1.78, so the right limit falls well short of where it should be, and the hand gets pinned too far left. Only resolutions whose ratio happens to be a whole number escape this.

The simplest fix is to reuse `width/height` in the right bound, which is what the left bound already uses. That keeps both sides consistent, and I'd rather not sprinkle float casts on `Screen` values. I should confirm that `width` and `height` are probably float fields holding the screen size, so that this division is fractional. The margins and the rest of the clamp stay the same. A test should run at 16:9 and 4:3 and check that the right clamp tracks the true aspect ratio.